Tidy up small leftovers in the EDIC config-data code without changing behaviour. Pointer parameters and locals are typed inconsistently: some are declared with the native-int keyword, while the surrounding P/Invoke-style code uses IntPtr. There are also redundant parentheses around a parse argument. Make the style consistent so the interop code reads uniformly and is easier to review.

In this file, Initialize takes its EdicInfo handle as nint. ReloadData declares pEdicFindings and pEdicInfo as nint too, yet initializes both with IntPtr.Zero, and the values are passed to or come from native-side helpers like GetEdicInfo and GetNumEdics. Elsewhere the code thinks of these as IntPtr handles, so the mixed spelling is noise. Since C# 11, nint and IntPtr are the same type, so switching to IntPtr everywhere changes no signature and no runtime behaviour. Initialize is public, but callers will not notice. I'm choosing IntPtr over nint because it matches IntPtr.Zero already in use and the interop style of the project. The hex-conversion line wraps tmpResult in an extra set of parentheses. Removing them leaves the UInt64.Parse call and its catch fallback as they are.

The same cleanup touches nearby files. I'm dropping a stray double semicolon after ReloadHWParams, an unneeded cast to Status in the retry loop condition, and a Convert.ToInt32 wrapper around the loss percentage. The last two probably depend on status and sentCount already having the right types, and I should confirm that when compiling. No tests need to change. The existing build and any tests around Initialize, ReloadData and the hex formatting should still pass unchanged, which is the check that nothing moved.